Two lookup methods in the P2 heating/cooling method parameters, GetFx and Get_fn_50, are declared as returning object, though they yield numeric factors. Callers must cast the result before using it in float arithmetic. Both methods should expose a proper float return type.

Today GetFx and Get_fn_50 are declared to return object, and both bodies still throw NotImplementedException. The same weak typing appears across the data model and is being tightened elsewhere. GetOtherZoneID now returns string. The circuit-relation getters return typed lists. The kernel interfaces declare float for the energy and CO2 factor lookups. The temperature correction factor Fx and the air-tightness factor fn_50 are plain scalars that feed float calculations, so float is the natural type. Keeping object would force casts or unboxing at every call site, and a wrong type would only fail at run time.

I am only changing the signatures here. The parameters stay typed as object, and the bodies stay as stubs that throw. Implementing the lookups is a separate job. Any caller that currently casts the result, or assigns it to an object variable, probably needs a check so that it compiles cleanly against float. The interface or COM declarations that expose these methods need the same check. No behaviour changes yet, so a test can only confirm that the return type is float and that calling either method still throws NotImplementedException.